Several test classes in the ChallanPayment test suite each seed challan rows their own way. One uses a private helper that takes one parameter order. Another uses a different helper with different columns. Others write raw INSERT statements with bank codes and date literals typed in by hand. Because of this, the fixtures differ in small ways: bank code, date format, and which columns get filled. Adding a new test or a new challan column means editing many places. Challan test data should be created one consistent way across the suite, so fixtures stay comparable and are easy to extend.

In this test class a private static `Challan` helper inserts a challan row for FY 2024 with bank code 2. It takes branch, section, company, month, tax, number and date as positional arguments, followed by optional surcharge and cess. It parses a dd/MM/yyyy date with `CultureInfo.InvariantCulture` and passes DBNull when the number or date is null. One test does not use the helper. It inserts a bare challan with raw SQL: branch 1, section 1, non-company, month 6, bank code 2, and no amounts. Other test classes do similar work. One has its own `Challan` that hard-codes a transaction number and a fixed date. Another writes direct INSERTs, one of them with bank code 8. The duplication is the real problem, because each copy drifts on its own.

I'm putting a single `Challan` factory on `TestDb`, next to the existing `Deduction`, and giving it the same leading order: branch, section, month, company, tax, then optional surcharge and cess. Matching `Deduction` means call sites read the same for both helpers. The remaining options, number, date, transactionNo and sent, become trailing optional parameters. A numbered challan can then be written with named arguments, and nobody has to pass nulls positionally. Keeping the dd/MM/yyyy string form for dates preserves the readable fixtures the tests already use. The date parsing and the `System.Globalization` import move into `TestDb`, so this file no longer needs that using.

I considered keeping each class's local helper and having it forward to the shared one. Here that adds nothing, because the local helper becomes a thin shim whose argument order differs from the shared one, which invites mistakes. So I'm deleting it and rewriting the calls directly. The careful part is reordering: the old order put `company` before `month`, and the new one puts `month` first. Every call has to swap those two. For example, `(1, 1, false, 10, 250.6m, "502", "07/10/2024", 0, 10)` becomes month 10, false, 250.6m, surcharge 0, cess 10, number "502", date "07/10/2024". The old calls that passed null number and date just drop those arguments. The calls that gave only a number and date now use named arguments, so surcharge and cess keep their defaults of 0.

Edge cases. The raw INSERT in the bulk-payment test left income_tax, surcharge and cess unset. The factory writes 0 for surcharge and cess, and I'm passing 0 for tax. That test checks only that a row exists for the month, so probably nothing depends on those columns being NULL. It's worth confirming the "Data already available" check looks only at existence. Elsewhere, a raw INSERT with bank code 8 now gets bank code 2 from the factory. That test should be checked to make sure nothing keys on the bank. The other class's helper formerly used a `::varchar` cast and a CASE expression to null the date when there was no number. It can now pass a null date explicitly when `no` is null.

The other test classes switch over as well. Their own raw INSERTs and helpers become calls to `TestDb.Challan`. Separately, the text-line splitting they each copied is being consolidated into `SitePage.Lines`, which is the same kind of cleanup.

No production behaviour changes, so what matters is that every existing assertion in this class still passes unchanged: the grid rows, pager text, cancel-process counts and alert messages. That confirms each rewritten call still produces the same row it did before.